The yearly schedule form's code carries leftover naming problems that make it harder to read and search. The constant holding the number of months the calendar control shows is misspelled as "Calender", and the form's load handler still uses the designer's default name, Form1_Load, even though the form is YearlySchedule. The same kind of cleanup is going on across the other screens. Only the names should change. The four-month window, its wrap-around arithmetic and the load-time behaviour must stay exactly as they are, so that later maintainers meet names that match the class and are spelled correctly.

In this form, the private const _monthsInCalender is set to 4 and drives almost everything that walks over the calendar months. It sizes SelCount and SelDays, which holds up to 31 days per calendar month. It bounds the loops that clear selections, reset footers and call ResetDateInfo. It sits in the modulo arithmetic that turns a selected month into startMonthIndex, and in the CheckMonth call that uses (_selectedMonth + count) % 12. It also gives the index of the last month control when FormathalfYear works out endDay. The Load event is wired in InitializeComponent to Form1_Load, a name left over from the designer that says nothing about the class.

No behaviour is wrong. The problem is that the names mislead. A misspelled identifier breaks searches for "Calendar". A handler named Form1_Load in a class called YearlySchedule is confusing, and the Settings form has the same issue. The wider cleanup is giving handlers the pattern ControlName_Event, so this form's handler becomes YearlySchedule_Load, matching handlers like YearlySchedule_DaySelected that are already in the file.

I rename the identifiers where they are declared and at every use. I leave the control and member names alone, including halfYearCalander, CalanderMonth and FormathalfYear, even though they have similar spelling oddities. CalanderMonth is a property of the halfYearCalander control, so it probably belongs to another type, and renaming it would spread well beyond this form. That can be a separate step. The same goes for SelCount and SelDays, which don't follow the underscore-prefix convention. Renaming them is possible, but I'm keeping this change to the misspelling and the handler name.

The main risk is a missed reference. C# won't compile if an old name is left behind, so the compiler catches any stale use of _monthsInCalender or Form1_Load. The compiler also covers the event wiring: the handler and the line `this.Load += new System.EventHandler(...)` must be renamed together, or the build fails. If some other partial file or designer resource referred to Form1_Load, the build would show that too. Reflection or string lookups by these names seem unlikely for a private const and a private handler, but I'll grep the project for the old spellings to be sure.

I also need to be careful with the arithmetic I'm touching. The expressions with % _monthsInCalender and _monthsInCalender - 1 have to keep the same operands and operators. Only the identifier changes, so wrap-around cases, such as a window starting in November that shows November, December, January and February, behave as before. The value stays 4.

No test needs new assertions. The check is that the project builds and the form still loads. When the YearlySchedule form opens, the load handler must run: the grids are set up, linkPrev is disabled and DaySelected handlers are attached. Paging with linkNext and linkPrev, choosing a start month from cmbMonth, and selecting or clearing days across all four month controls should give the same results as before. That includes a start month that crosses the year boundary.